A few local variables in the order dialog have vague names that make the code harder to read than it needs to be. The list of control-side order items built while the dialog loads an existing order is called `orders`, even though it holds items. The parsed customer discount is called `dis`, both in the save path and in the discount text-changed handler. I'd like these renamed so each says what it holds. Behaviour must not change at all. The point is to make the discount and item-loading logic easier to follow and review.

When the dialog loads an existing order, it walks `mOrder.Items`, builds a `List<Forms.Controls.OrderItem>` named `orders`, and passes it to `orders1.Initialize`. That name is confusing. It reads like a list of orders, sits right next to the `orders1` control, and actually holds order items. I'll rename it `orderItems`. The name `orderItem` is already taken by the `Models.OrderItem` loop variable, but that doesn't clash, because the plural is distinct and the element type is qualified.

The discount value is parsed in two places, and both call it `dis`. In the save branch it comes from `txtCustomerDiscount.Text` via `double.TryParse`. Only a value above 0.0 is written to `customer.Discount`; anything else goes to the else branch, and the existing comment says that branch clears it to null. In `txtCustomerDiscount_TextChanged` the same parse feeds `orders1.SetDiscount`. I'll rename both to `discount`. I need to check that `discount` doesn't collide with another local or parameter in those scopes. From the surrounding code it looks free, but I'll let the compiler confirm it.

This is purely a rename. I'm not merging the two parse blocks into a helper, even though they duplicate each other, because that would widen a cosmetic change into a structural one. The conditions stay exactly as they are: the `string.IsNullOrEmpty` guard, the `> 0.0` threshold, the TryParse-leaves-0 fallback, and the order of the calls. The comments already explain that behaviour, so they stay too. Similar tidying of vague names in the orders control and the menu dialog belongs to the same cleanup. No new tests are needed beyond a build and existing coverage. If I add any, the useful ones are that a non-positive or unparsable discount clears `customer.Discount`, and that the loaded items reach `orders1` unchanged.